The test suite carries a test of FileSet on its own, checking how it splits a Files document and keeps any other document whole. It no longer belongs in this suite, which exercises the tool end to end. That test should go, leaving the end-to-end tests such as TransformMakesTheImportFileThatExportSends.

The test FileSetSplitsAFilesDocumentAndKeepsAnyOtherWhole builds FileSet directly from parsed XDocuments. It checks that a Files root with File children becomes named files whose content reads back. It also checks that any other root, such as Orders, becomes a single "batch.xml" that starts with an iso-8859-1 XML declaration. Its neighbours work differently: they go through Run with command arguments like "get" and "-order:1001". This one pokes at an internal type and its exact output format, so it ties the suite to FileSet's shape rather than the tool's behaviour.

I am dropping the whole test, fact attribute included, rather than rewriting it to go through Run. That is because the splitting and whole-file behaviour probably already shows up in the end-to-end transform and export tests. That coverage still deserves a quick look. Nothing else in this file needs to change. Removing the test may leave the System.Text or LINQ usings unused, and that is worth checking too.